The coroutine in CameraBehaviour named NextLevelAfterWait does not go to a next level. It waits and then reloads the current scene. The name misleads anyone reading or extending the code. It should be renamed to describe the reload, and DefaultCubeBehaviour should be kept consistent with it.

Right now CameraBehaviour's NextLevelAfterWait waits 2 seconds and then calls SceneManager.LoadScene with the active scene's buildIndex. The comment next to it also says it reloads the scene after 2 seconds. So the name claims progression when the behaviour is a restart. It is started from the method that plays a random blue clip, which, as the comment there says, plays the clip and reloads the level. Renaming the coroutine to ReloadLevelAfterWait is the smallest honest fix. Changing the behaviour to load buildIndex + 1 would break the intended restart-on-failure flow.

The identical coroutine in DefaultCubeBehaviour gets the same rename so the two classes stay aligned. Its StartCoroutine call after the red clip changes too. StartCoroutine is called with the method's return value, not a string, so the compiler catches any call site I miss. Other string-based references are probably absent, but I should still search for them. Runtime behaviour stays identical, so there is nothing new for a test to pin down.